Several scripts in the DALROVO namespace call the unqualified Environment when reading command-line arguments and environment variables. That name is probably now ambiguous or resolves to the wrong type. The perf audit detection and the other command-line readers should again compile and read the process arguments correctly.

Right now IsPerfAuditMode reads Environment.GetCommandLineArgs() and looks for PerfAuditCommandLineFlag, ignoring case. IsTruthyAuditEnvironment reads Environment.GetEnvironmentVariable(name) and treats "1" or "true" as on. Both rely on Environment resolving to System.Environment. The same unqualified call sits in the platform UI class resolver, the extraction smoke helpers and another command-line reader. My guess is that some type called Environment now exists inside DALROVO or gets pulled in from somewhere, so inside the namespace the short name binds to it instead. I should check which type that is.

I'd rather fully qualify each call as System.Environment than add a using alias in every file. Qualifying is explicit, stays local to each call, and survives future name clashes. Renaming the other type might touch much more code. Behaviour is unchanged: the matching, the case-insensitive comparison and the trimming all stay as they are. I still need to search for any other unqualified Environment call in the namespace. A test should confirm that the audit flag and the truthy env values are still detected.